On the login page, the arithmetic check question lets one answer be used again and again. A form that was answered once can be sent back later with the same answer and still pass, and a failed login keeps the same question on screen. Each question should be good for one try only: after any failed attempt the user should get a new question, and only the question now on screen should be accepted.

Today GetCode builds two numbers, shows "a+b=?" in OpeaterCode and puts the sum into ViewState. ViewState travels inside the page, so every postback brings back the answer that was stored with that form. Posting an old copy of the page therefore brings its old answer back too, and the comparison with checkCode passes. Also, when the answer matches but the user name or password is wrong, or when the answer is wrong, nothing makes a new question, so the same one stays in use. My fix is to keep the expected sum in Session, where the page itself cannot supply it, and to call GetCode again in both failure branches after the alert. Then the server holds only the latest answer. Success probably redirects, so no new question is needed there. The branch for an empty checkCode still needs a look.

One side effect: Session is per user, not per page. If the user has two login tabs open, only the question most recently generated will pass. That is acceptable. A test should post a wrong password with the right answer and expect "用户名或者密码错误". It should keep posting until a new question appears. It should then resend the first page with the right password and expect "答案填写错误". Finally it should answer the question now shown and expect a 302.